When the follow type is changed in the follow step editor, the panel visibility and the cutoff tooltips update, but the input rules that belong to the selected signal type are not applied again. The fields can then keep constraints left over from before. Changing the follow type should re-apply the current signal type's rules as well, so the step stays consistent.

Right now `comboBoxFollowType_SelectedIndexChanged` does nothing while `_bLoading` is set. Outside loading it calls `RefrshPannelControlsDispaly()` and then builds the cutoff tooltip from the signal that matches the new follow type, using the voltage signal for CV. The signal type's own handler, `comboBoxSignalType_SelectedIndexChanged`, probably holds the per-signal-type input rules. It only runs when the signal-type combo itself changes. So once the panel visibility is refreshed for a new follow type, nothing re-applies those rules to the controls that just became visible.

The simplest fix is to call the existing signal-type handler straight after the panel refresh, passing through sender and e. That way the rules live in one place and are not copied into this handler. It runs before the tooltip logic, so the tooltip assignment is unchanged. I still need to check that the signal-type handler does not use sender in a way that breaks when sender is the follow-type combo. I also need to check that it has no side effects, such as resetting values or recursing back into this handler. The doc comment needs to mention the re-applied rules. A test should change the follow type outside loading and assert that the signal-type constraints hold. A second test should confirm that nothing runs while `_bLoading` is true.